This control looks up its localization strings under the wrong application key. Its text therefore comes back empty while the other controls localize under the print explorer key. It also ignores the user's skin: its header and footer borders, the preview button, the error message and the main scroller keep fixed styling. It should localize correctly and follow the active skin like its sibling controls.

The localization property now checks the root visual's Localizations dictionary for PrintApplicationType.BluepriveVo. If that key is missing, the property returns null. The other controls in this group are moving their lookups to PrintApplicationType.PrintExplorer, including the project manager and the language chooser's default AppType. This control should read the same entry so that all of them share one set of strings. I keep the ContainsKey guard and the null fallback exactly as they are, so a missing localization still yields null rather than throwing.

For skinning I follow the pattern the neighbouring controls use. I add a private SetStyles method that assigns styles from SkinManager.UserSkin by key: RoundedHeaderBorderStyle and RoundedFooterBorderStyle for headerBorder and footerBorder, ButtonStyle for generatePreview, TextBlockStyle for errorMessage and ScrollViewerStyle for scrMainScroll. Each value is cast with "as Style", so a value that is not a Style leaves the control unstyled instead of crashing. The constructor probably needs to call SetStyles after InitializeComponent, and the file may need the SkinManagement using directive. I still need to check both. A test should confirm that localized text resolves under PrintExplorer and that each named element receives the skin style.